Our HL7 message parser handles plain order and result messages, but it mishandles the queries analysers send and the answers we write back. QRY/QRD/QRF, QBP/QPD, QCK, DSR with DSP/DSC, RSP with QAK and ERR, and v2.5 SPM all end up as anonymous generic segments, so their fields cannot be read by name. OUL^R22 results, where the ORC comes after its OBR, lose the pairing of OBX to OBR. Text that still starts with the MLLP start byte fails to parse because no MSH is found. Callers also want to chain calls on the buffer that Serialize writes to.

Right now Deserialize splits the text on the record delimiters and looks for the first record starting with "MSH". When a caller leaves the MLLP start block on the front, that record begins with the start byte and not "MSH", so FindIndex returns -1 and the message is rejected. Trimming the start-block character off the front before splitting fixes this. I use TrimStart instead of stripping at the framing layer, because some callers frame the message themselves and hand the text over as it is.

Segment dispatch is a chain of id checks. Anything not matched becomes a plain xHL7Segment, and that covers every query and display segment. The header now owns named slots for these segments, and TakeHeaderSegment hands out the slot for a given id. It returns null once a single-instance slot is filled, and DSP always appends. Before any patient exists, I try the header first. SPM can also come after a PID, so I accept it there too, but only while no OBR has been seen, which means a patient-level SPM goes to the header slot. A second ERR or QAK still falls through to the generic segment, so nothing is lost. The header's Children must include these slots so they are written after MSA. That part lives in the other file.

For OUL, the normal ORC branch would set orc and start a new order context, which breaks the link to the current OBR. So when the message type starts with OUL and an OBR is already open with no ORC yet, I add the ORC to the patient's list without replacing orc or obr, and the OBX that follow stay on that OBR. Serialize(PacketBuffer) now returns its buffer. Tests should cover a framed MSH, a round trip of QRY and DSR, and OUL^R22 where each OBX stays under its OBR.